The click-timing part of the Small Basic program stores its state in three one- and two-letter variables, b, f and bb. Nothing in the names says which is the tick counter, which is the gap between presses and which is the last press time. The on-screen debug line and the tests use the same letters, so every reader has to work back through the arithmetic to follow the BPM calculation. Give these three values descriptive names throughout. Timing, display format and the BPM result must stay exactly as they are today.

Right now the main loop keeps a tick counter f, which goes up by one on each pass. The Program.Delay call uses it to pace the loop at 60 passes a second, measured from start. When the mouse goes down and clicked is false, the code sets b to f minus bb, copies f into bb, computes bpm as 3600 divided by b, and sets clicked so a held button counts only once. The comments explain all of this, but only because the names don't. "f is the running tick count", "b is the number of ticks since the previous press" and so on are effectively a legend for the letters.

I'm renaming f to tick, b to gap and bb to lastPress. They describe what each value is, and they let the comments talk in the names the code actually uses. I considered only rewriting the comments with longer explanations and leaving the letters. That would still leave the Delay expression, the bpm line and the debug DrawBoundText string hard to read where they're used. A straight rename is the smaller and clearer fix.

Every occurrence has to change together: the three static field declarations, their zero initialisation next to sixtieths and seconds, and the debug text line. That line currently builds b, then "    : ", then bb, then ", ", then f, then ", BPM : ", then bpm. It keeps the same order and separators, just with gap, lastPress and tick. The pacing expression becomes start plus tick times 1000 over 60, minus Clock.ElapsedMilliseconds. The press handling becomes gap equals tick minus lastPress, lastPress equals tick, and bpm equals 3600 over gap. The comments near these lines need rewording to use the new names, including the note that on the first press lastPress is 0, so gap is the tick count since start. The comment about sixtieths rolling over at 60 doesn't mention the renamed values and can stay as it is.

Behaviour mustn't move, so the edge cases stay the same as before. On the first press, gap is measured from zero. If two presses land on the same tick, gap would be zero and the division would be 3600 over zero, which is the same as today. I'm not changing that here, because this task is only about naming. The clicked flag still resets only in the else branch when the button is seen released.

The tests read the program's fields by name through a Value helper, so they have to change along with the fields. "f" becomes "tick" in TickClockCountsSixtyTicksASecond and in WaitTicks. In ClickTimingMeasuresTicksBetweenPresses, "bb" becomes "lastPress" and "b" becomes "gap". If any name is missed, the lookup will probably fail at runtime, not at compile time, so I'll search for every string literal that uses the old names.

The tests should keep checking the same things under the new names. The tick clock stays equal to seconds times 60 plus sixtieths once seconds reaches 2, and it advances between 115 and 125 in a two-second sleep. A press records lastPress at a tick between the before and during samples. Holding the button doesn't record it again, and lastPress is unchanged after release. gap equals the difference between the two recorded presses, and bpm equals 3600 divided by gap to nine decimal places. If these still pass after the rename, it changed nothing but names.